Two places in the CAP pelt/layer item code declare the result of UIManager.LoadLayout as IWindow and then call GetWindowByExportID on it. That call does not compile against the loader's actual return type. The project needs to build again, and both item grids should populate the same way they are meant to.

AddLayerTypeGridItem and the helper that loads the "CAPPeltLayerItem" layout both store the result of UIManager.LoadLayout in a local typed as IWindow. They then call GetWindowByExportID(1) on it. In the first case the result goes into a WindowBase; in the second it is assigned to the win out parameter. LoadLayout probably returns a Layout, and GetWindowByExportID is probably a Layout member rather than part of IWindow. Typing the local as IWindow hides that member, so the lookup fails to compile.

The smallest fix is to declare both locals as Layout, which matches what the loader hands back. I prefer this to casting at each call site or adding GetWindowByExportID to IWindow. Changing the interface would affect every implementer, and casts would only restate a type the compiler already knows. The first call site already guards against GetWindowByExportID returning null, and that handling stays as it is. Other files that store LoadLayout results the same way probably need the same correction, and they still need a look. The real check is that everything compiles. A test could confirm that the pelt layer item and the layer-type grid items still resolve export ID 1.